The order-flow tests carry their own private helper that types text into a limited text area character by character, raising TextInput for each character and keeping it unless refused. Other test files probably need the same simulated typing, and copying the helper into each would let the copies drift. The wanted outcome is one shared way to type into a text control that any test can use, with the same per-character behaviour as today.

Today the test class has a static Type(TextControl, string) helper. It casts the box to ICallbackSource, takes its Callback as Control.ICallback, and for each character builds a TextInputEventArgs and calls OnTextInput. The character is appended to box.Text only when e.Cancel stays false. This is what lets the comment test show the TextAreaLimitedChars cutting "A comment that runs past twenty characters" down to "A comment that runs ". The helper is private to this class, so no other test can use it. I will move it onto RhinoHost.Launcher, which the tests can already reach, and call it there from both places it is used now: the comment-limit test and the place-order test that types "Polish".

The moved method has to behave exactly as it does now. It must raise the event once per character, respect Cancel, and append characters rather than replace the text, so any existing content stays in front. Whether Launcher has access to the Eto callback types and the ICallbackSource cast still needs a look, as does whether any other test defines its own copy that should now use the shared one. The existing assertions already pin the behaviour down: the text truncated to exactly "A comment that runs ", and the part box's Comment matching the control's Text. Those should pass unchanged after the move.